The settings-reader test leaves a 10-second timer pending once it finishes. Under Mono, that timer can be aborted when the test domain unloads, which makes the run noisy or flaky. The test should still fail if reading a broken file hangs or does not throw, but it should leave nothing running behind it.

Right now TheSettingsReaderReadsEachEntryItHoldsAndRefusesABrokenFile is async. It runs the broken-file construction of S2::Schematic.Napisy inside Task.Run, then races that task against Task.Delay(10000) with Task.WhenAny and asserts that the finished task is the refused one. When the refusal wins, which is the normal case, the delay's timer is still pending, and Mono may abort it when the domain unloads. Cancelling the delay with a token would work, but it adds plumbing. A blocking refused.Wait(10000) inside Assert.True gives the same ten-second bound and creates no timer at all.

Once nothing in the test awaits, the method can become a plain void. Wait rethrows a faulted task wrapped in an AggregateException, so if ThrowsAny fails inside the task, the test still fails. The test should pin two things: a broken file is refused with an exception within the bound, and the missing-file case still reports zero sections.